The slide-in and slide-out tweens for the choose button in the _Role state end with a stray empty statement (a doubled semicolon after SetEase). It does nothing but looks like a typo, trips style checks, and should be tidied so the code reads cleanly.

In the _Role state, the handler that slides _rtf_Choose in to -127.7998 and _ChooseRole, which slides it back out to +127.7998, both chain DOAnchorPosX(..., 0.5f, false).SetEase(Ease.OutQuad) and then end with ";;". The second semicolon is an empty statement. It changes nothing at runtime, but it reads like an unfinished edit and draws warnings from linters. The fix is to drop the extra semicolon in both places and touch nothing else. The ease, the duration and the target positions stay the same, and so does the DOKill call in _ChooseRole.

I'm leaving logic alone here. The comment on the slide-in path says DOKill is called first, but in that handler I only see the DOAnchorPosX call. That mismatch probably needs its own look. It is a behaviour question, separate from this cleanup. No test is needed beyond the file compiling and the button animating as it did before.